Moving a row with Rows.MoveRow has no coverage for moving up, or for moving down to a row index beyond the last populated row. These cases should shift the intermediate rows correctly and leave the skipped rows empty. Regressions here would silently scramble worksheet data.

The existing test exercises ws.Cells.MoveCell and then checks that the source cell is empty afterwards. It does not cover moving whole rows in either direction. Moving up means the rows between the target and the source must each slide down by one. Moving down to an index past the last existing row means the worksheet has to grow, and the gap rows must stay empty rather than being filled or dropped. I want both behaviours pinned in one compact assertion.

I plan to add a fresh "Moves" sheet holding m0 through m4 in column 0. I move row 3 to index 1, then move row 4 to index 7. I then join rows 0 through 7 into one string, mapping null values to "-", and expect "m0 m3 m1 m2 - - - m4". This catches off-by-one shifting and checks that rows 4 to 6 are empty. It needs a System.Linq import for Enumerable.Range and Select.